Cleaning out expired worker reminders deletes the wrong items. A reminder should be removed only when its date is before the given moment's date, or is the same date with a time of day (hour and minute) at or before that moment. Otherwise stale reminders linger or live ones vanish.

Today DeleteWorkerRemindItem deletes rows from workerremind_item where [RemindTime] <= @p1, with @p1 bound to the DateTime. The table also stores the due moment split into RemindTimeOfShotDate, RemindTimeOfHour and RemindTimeOfMinute. Those split columns probably hold the actual schedule, so comparing against RemindTime gives the wrong result. SQLite compares stored DateTime values as text, which makes the outcome even harder to trust.

I'll base the filter on the split columns. A row goes if date(RemindTimeOfShotDate) is before date(@p1). It also goes if the dates match and RemindTimeOfHour * 60 + RemindTimeOfMinute is at most a second parameter, which is bound to dateTime.Hour * 60 + dateTime.Minute. Wrapping both sides in date() means the time part stored with the short date does not matter. Seconds are ignored, so a reminder due in the current minute is removed. One thing still needs a look: that date() can parse the format the provider writes for @p1. A test should show that a row dated yesterday is deleted, a row today at exactly the current minute is deleted, a row today one minute later is kept, and a row dated tomorrow is kept.